When an adb command fails, its error text does not show up in the output we capture, so callers cannot tell that it failed. The port-forward step is meant to spot an "error:" reply and retry, but that retry never fires, so a forward that fails is treated as if it worked. Error output from adb should be collected along with normal output for processes that redirect it, and error replies must be recognised reliably so the forward retry happens when it should.

Right now the process runner attaches an asynchronous reader to standard output only. Each line goes into the StringBuilder with a leading newline and two spaces, as the comment says. adb probably writes failures like "error: ..." to stderr, and that stream is never read, so the text is lost. The forward-tcp check has a second problem: it tests output.StartsWith("error:"), but the builder always begins with a newline and spaces. That check cannot match even when the error text is captured, so the retry branch is dead.

I'll attach an ErrorDataReceived handler that appends to the same builder, using the same prefix, so callers still get one combined string. I'll call BeginErrorReadLine only when StartInfo.RedirectStandardError is set, since it throws otherwise. The timeout path then needs a matching CancelErrorRead under the same condition. I still need to check which callers set that flag. Stdout and stderr events arrive on different threads, so every append, including the existing one in the output handler, goes under a lock on the builder. After the timed WaitForExit(30 * 1000) returns true, I'll also call the untimed WaitForExit(), which waits for the async readers to drain, so late stderr lines are not missed. On the forward check, trimming leading whitespace before StartsWith is the smallest fix and keeps the existing formatting.

A test should run a command that writes only to stderr with redirection enabled and assert its text appears in the result. A second test should feed an "error:" reply into the forward path and check that the retry happens and the stale mapping is dropped.